The setup-access rights enum lacks the name `FullAccess`, which callers written against the older contract (171 SystemToolbarController) still use. Those callers need to compile and keep working with the full-setup-access value unchanged, while the proto name stays the one already published.

Today the enum offers three setup-access values: UserRightsSetupAccessNo at 10, UserRightsSetupAccessDevicesRightsOnly at 20 and UserRightsSetupAccessAll at 30. The 171 SystemToolbarController refers to FullAccess, a name from the older contract, so it no longer resolves. I would rather not rename UserRightsSetupAccessAll or edit the caller, because the current name is the canonical one. Instead I add FullAccess as a second member with value 30, mapped to the same proto name USER_RIGHTS_SETUP_ACCESS_ALL.

Two members now share one value and one proto name. I mark the alias with PreferredAlias = false so that formatting and parsing keep resolving to UserRightsSetupAccessAll. The statistics and feature-access enums get the same treatment for their legacy callers, while the system toolbar enum gets plain aliases. A test should pin down that FullAccess equals UserRightsSetupAccessAll and that serializing 30 still yields USER_RIGHTS_SETUP_ACCESS_ALL. It is probably worth checking whether any switch statement in the callers now has duplicate case labels.